The board layout values on MahjongManager (the row and column counts, the per-axis step sizes and the start offsets) are public properties, but they carry an "l_" prefix that the code elsewhere uses for locals. Callers end up writing things like `l_xInc = MahjongManager.Instance.l_xInc`. In the input picking code the view matrix is misleadingly called a "nebula" matrix, and the tile hit-test closure is just named `f`. The names should say what the values are, so the picking, shadow and rest-count code reads clearly and is less likely to be misused. Behaviour must not change.

The mouse-picking routine builds a world-to-viewport matrix from the camera's projection matrix, its worldToCameraMatrix and a viewport transform that maps clip space to pixels. The worldToCameraMatrix is the view matrix, yet the local holding it is `l_nebulaMatrix`. That name says nothing about its role, so I will rename it `l_viewMatrix`. The routine then reads the grid steps and starts from MahjongManager and defines a `Func<int,bool>` called `f`. That closure tests one cached tile centre against the mouse and writes the grid cell into `l_mx` and `l_my`. The call sites read as `f( lastCollidedTile )` and `f( j )`, which hides what is being asked, so `isTileUnderMouse` is the name it should carry.

The larger problem sits on MahjongManager. Its public properties are named `l_rows`, `l_cols`, `l_xInc`, `l_yInc`, `l_zInc`, `l_xStart`, `l_yStart` and `l_zStart`. The `l_` prefix is the local-variable convention, so a reader of `MahjongManager.Instance.l_xInc` reasonably thinks of a local. ShadowBehaviour even had to invent `_l_xInc` and similar names to dodge the clash. I will drop the prefix on the manager: `rows`, `cols`, `xInc`, `yInc`, `zInc`, `xStart`, `yStart` and `zStart`.

Callers keep their own `l_`-prefixed locals, because those really are locals. That way the convention means what it says on both sides. I considered adding new property names alongside the old ones during a transition. But these are plain auto-properties with private setters, and the callers are other classes in the same game project that I am updating together. A clean rename is simpler than carrying two names.

Everything has to move at once, or the build breaks. That covers the manager's declarations, its constructor initialisation and OnMahjongGridChanged. In OnMahjongGridChanged, xStart and yStart are derived from cols and rows and the steps, so the renamed properties must keep feeding each other in the same order. The callers to update are this input handler, RestCountBehaviour (badge placement and its half-size vertices) and ShadowBehaviour, whose `_l_` locals become ordinary `l_` ones. Any other file that reads these properties still needs a search for the old names before I'm done. While in RestCountBehaviour I'll also rename `isTileDefaultOnTillActive` to `isRestCountPendingOrShown`, since that is what the flag tracks.

The arithmetic must stay byte-for-byte identical. yInc stays negative. The shadow offsets of -2, +2 and -0.7 stay as they are, and the grid cell is still computed from `(l_x - xStart) / xInc`. A test should pin down picking: after a layout change, a mouse position at a known tile's projected centre resolves to that tile index, and to the same `l_mx`/`l_my` as before. Layout values are worth checking too: for 10 columns, xStart must remain -0.5 × 10 × xInc. Shadow and badge positions for a sample tile should match the previous values.